Publishing playlists and schedules should go through the task center instead of each view model starting the publish itself. For that, the task center needs handlers for play and schedule publish tasks before any UI can queue them. Today it has no handlers registered for these task types at startup.

The program editor's view model currently runs the publish itself in OnPublishCommand. It updates the device's related programs, reloads the playlist by Uuid, awaits a screenshot, and calls Publish.StartPublish with a new Guid task id. That logic is being moved out of the view model so publish work becomes tasks that the task center runs. For that to work, PublichTaskManager (the spelling is odd, but that is its name) needs an executor for TaskType.Play and one for TaskType.Schedule. Otherwise a queued publish task probably has nothing to run it.

I register both executors in the application's startup method, right after NLogHelper.Init and ReadConfigInfo, so logging and config are ready. I do it before the unhandled-exception handlers are attached and before any UI can enqueue a task. This needs the Brireria.Core.Program.Publish and Brireria.Core.TaskCenter usings. Registering once at startup avoids lazy registration from each view model, which could register twice or miss a task type. A test should check that submitting a Play task and a Schedule task each reaches the right executor.